Several server tests build their UI by hand. One creates a loose GameObject, attaches a UIMCAchievementEntry, and wires up its Text fields and child objects one by one. Another attaches a bare UICurrencyShop to an empty GameObject. These objects are not what the game really shows. The tests then call methods like Fill and OnAccept directly, when a player would press buttons. We want these tests to use the real main menu and popup scenes and act through button presses. That way a passing test means the feature works as players meet it.

Right now AchievementRewardIsPaidOnce relies on a private AchievementEntry helper. It makes an inactive GameObject, adds UIMCAchievementEntry, and wires up name, text, price, button, okay and reward by hand before activating it. The test then calls entry.Fill(logro) itself and calls entry.OnAccept() twice. So it never checks that the achievements screen creates an entry for the completed logro, or that the button is hooked up to accept. CoinPackIsAwardedOnlyWhenPaid has the same problem: its UICurrencyShop has no scene around it. The sibling test files are moving in the same direction, using World.Boot and scene builders in place of hand-made GameObjects.

My plan is to open the main menu with Scenes.MainMenu() and switch to the achievements screen with SetCurrentScreen(EHomeSrcreen.HS_ACHIEVEMENTS). Then I find the entry among home.uiAchievements.content's children whose name text matches logro.title. The assertion that entry.button is active stays as it is. The two OnAccept calls become two MatchPlay.Press calls on the entry's "Button" child. The checks stay the same: hard currency rises by logro.reward exactly once, and the saved LogrosDone[id] is LOGRO_PAID. That is what pins down "paid once" through the real button. Matching on the title text is a little fragile if two logros share a title, but probably none do. Array.Find returns null on a miss, so a missing entry would show up as a null dereference rather than a clear assertion failure.

For the shop test I take Scenes.BuildPopup().shop, so the shop has its real popup parent. With AchievementEntry gone, the UnityEngine.UI using has nothing left to serve, so I drop it. I still need to check that MatchPlay.Press finds a child named "Button" under the entry.